In a stored invoice with lines A1, A2 and A1, suppose the user clicks into the quantity of the first line, then clicks the row header of the second line, presses Delete and types a quantity. That quantity does not reliably end up in the line that now holds the current cell, which is the line that followed the deleted one.

The grid should keep its current cell on that following line. The typed value should be stored on that line, and the first line should keep its own quantity. Without this, users silently change the wrong invoice line after deleting one.

The grid is moved through three states. First the current cell sits in the quantity column of the first line. Then a click on the row header of the second line selects that whole row. Then Delete removes it. After that, the DataGridView moves its current cell to whatever row now sits at index 1, which is the former third line. The application's own handling of row deletion and of the current line probably still tracks something from before. That could be the line that was clicked, the deleted one, or the cell where the user started. So the next edit is applied to a stale line, or not applied where it shows on screen. The existing deletion tests only cover deleting the last line before typing into the row for new records. The case of a middle line with a line after it is not covered.

The fix belongs in the invoice form code, in the code that reacts to row removal and current-cell changes, and I still have to look there to see exactly which state goes stale. I don't want to patch around it by forcing the current cell back to some computed row after each deletion. The grid already picks the right row itself. The application should follow the grid's current row rather than override it. That keeps keyboard navigation and row-header selection working the same way everywhere else.

The edge cases that matter are these. The deleted line is in the middle, so there is a line after it. Focus started in a different line than the deleted one. And the invoice is already stored, so the deletion and the later edit both have to be written to TVorgangDetail. The remaining lines keep their PositionIntern values, so the survivors are 0000 and 0002. Deleting the last line is already pinned by DeleteLastLineThenType for both new and stored invoices, and those expectations must stay as they are.

The test drives this through the existing Invoice helper. It uses three stored lines, A1, A2 and A1, and acts when the grid shows four rows, counting the row for new records. It focuses the grid, clicks the quantity cell of line 0, and clicks the row header of line 1 at half the RowHeadersWidth. Then it sends a real WM_KEYDOWN for Delete through PreProcessControlMessage, and falls back to WndProc if the message is not handled there. That way the grid's own delete path runs instead of a direct Rows.RemoveAt. Next it begins an edit, sets the editing control's text to 5, marks the cell dirty and ends the edit. Finally it records the current row and the row count, then lets the form close on the next step.

The expectations pin three things. The current cell is on row 1 and the grid has three rows, meaning two lines plus the row for new records. The first line, 0000 A1, still has quantity 1. The line that followed the deleted one, 0002 A1, now has quantity 5. I also add a summary line to the class comment describing this scenario next to the other deletion case.